The patch code uses several misleading names. Inside the update routine, the local flag passed to UpdateDrivers is called bReapplyBias. In practice it only decides whether the reboot prompt also tells the user to wait for cell and battery. A nearby comment also still says "ensttools". This is a behaviour-preserving cleanup, so the next maintainer can read what each flag really controls.

The routine sets bReapplyBias to true, passes it by ref into UpdateDrivers, and later tests it with bUpdateCell using the non-short-circuit | operator. If either is true, it shows reboot_needed_wait_for_cell_and_battery. Nothing about "bias" happens in this routine. The comment above the driver call mentions "ensttools", but only the driver install happens there. I'm renaming the local to bBatteryMessageNeeded and trimming the comment to "Driver install". Each use is one for one, and the true initial value, the | evaluation and the message stay exactly as they are.

I'm not renaming the ref parameter inside UpdateDrivers here. It lives elsewhere and probably has its own name that still needs a look for consistency. The sibling files get the same treatment: the sPatjeDate, filenage, cbHeadersUgh and soughtint names, and a "water marking" comment. None of this changes behaviour, so a test only needs to confirm that the reboot message still appears when either flag is true. A clean compile confirms every reference was caught.